BillRelationsDropDown still takes and stores the old Dalratra.Forms.InheritsXtra.DataForm. The forms it is used with, such as the bill and entry screens, are moving onto Dalratra.Forms.InheritsDalratra.DataForm. Once a host form derives from the new base, it can no longer hand itself to this drop-down, and the code stops compiling. The constructors and PrepareBillRelationsDropDown should accept the InheritsDalratra form. The drop-down should keep working the same way: same bonds buttons, same group-policy check, same price import.

Right now BillRelationsDropDown keeps a private m_DataFrm typed as Dalratra.Forms.InheritsXtra.DataForm. Both public constructors and the public PrepareBillRelationsDropDown take that same type. Their other inputs are an SpDropDown, an XtrEnterDataGrid, the payment bond string, the import-prices flag and a check-group-policy flag that defaults to true in the shorter constructor. The rest of the project is moving forms onto Dalratra.Forms.InheritsDalratra.DataForm. FrmDailyEntries and ManufactureModel are re-based, and helpers like SpOffersTools and the HR DiscountsExtras locks now take the InheritsDalratra form. Any caller that passes such a form into this drop-down would fail to compile, because the parameter still names the Xtra base.

The fix is to retype the field and all three signatures to InheritsDalratra.DataForm. One alternative is an extra overload that takes the new base and keeps the Xtra one. That would mean two form types living side by side in m_DataFrm, plus casting or duplicated logic. The migration elsewhere is a straight retype, so I'm doing the same here. The grid parameter stays XtrEnterDataGrid from EnterDataXtra, because the callers still pass that control. I'm also adding using directives for Dalratra.Controls.EnterDataDalratra and TALNEVAN.EmployeeController, to match the other migrated files. They probably supply types that the body will resolve once the form type changes. It's still unclear to me what the body actually pulls from TALNEVAN.EmployeeController, so I'll confirm that at compile time.

The edge case is the body of the class. Anything it reads off m_DataFrm, such as members, events or the way bond buttons get attached, has to exist with the same meaning on the InheritsDalratra base. I need to compile and check each member access rather than assume the two bases match. Every call site that constructs BillRelationsDropDown or calls PrepareBillRelationsDropDown also needs a look, because any form still on the Xtra base will now break. Those callers have to migrate together with this change.

For verification, a build has to pass with every caller handing over an InheritsDalratra form. Then I'll open a bill form using this drop-down and check three things. The relation buttons populate. The group-policy check still runs by default and is skipped when _checkGroupPolicy is false. Importing prices still writes into the grid.